The Atari 8-bit tests repeat the machine setup boilerplate. A test that needs extra attributes on the Controller element, such as the disableKeys test, builds its own XML document, constructs the machine and initializes it by hand instead of going through the shared setup. I want every test in the class to get its machine the same way, so that setup changes land in one place and each test only states what differs.

Right now Machine() loads a fixed document with a plain Keyboard controller, constructs Atari_8BIT and asserts that Initialize with a null byte array succeeds. DisableKeysPassesOverANameThatIsNotInTheKeyList copies all four of those steps only to add disableKeys="Tab,Escpe" to the Controller tag. The cleanest fix is to give Machine an optional string parameter that is spliced right after "<Controller". It defaults to empty, so every existing caller keeps the same XML. A dictionary of attributes or a separate builder would be heavier than one string, and only one test needs this today. The caller has to supply the leading space and the escaped quotes itself. That is a little fragile, but it keeps the helper to a one-line change.

The test's assertion stays as it is. Tab's index should be -1 and Space's index should be 49, which shows that the misspelt Escape removes nothing. It still passes as long as the helper produces the same document as the inline version did. The Lynx tests in the machine tests class are getting the same treatment with a shared RunLynx helper. That is a separate helper in another class.